The calendar drawing code calls the same helpers by different names in different places. One file uses GetTimeOfDayValue and GetSlotHeight, while sibling views use other names for the same work. The names should be consistent, so that readers and maintainers can follow how booking bars are placed and sized across the views.

In this file, the booking-bar code works out inOffset and outOffset by passing DateIn and DateOut through GetTimeOfDayValue. It scales the result by 0.25 and rounds away from zero. It then gets the packed row height from GetSlotHeight(usedCount) before offsetting top by (position - 1) * (height + 1). Another calendar view does the same with GetTimeOffset and GetSlotHeight, though it scales by 101/100 rather than 0.25. So the same helpers appear under more than one name across the views, which makes the shared layout rules hard to trace.

I am settling on TimeToDayPercentage and GetSlotValue as the common names, and I am changing only the call sites. The 0.25 scaling, the rounding mode and the slot-offset arithmetic stay exactly as they are. The helper definitions, and every other caller across the project, still need a look so that each one resolves to the new names. A test should pin down that inOffset, outOffset and the row top come out the same as before for given booking times and slot counts.